The vCard/iCalendar library lives under a bare top-level VObject namespace, apart from every other RenriVel namespace. It is being moved under RenriVel.VObject, so the WebCal protocol code and other consumers must refer to the new namespaces to keep compiling.

This WebCal file currently imports VObject, VObject.CalendarComponents, VObject.Properties, VObject.Reader, VObject.v3.Values and VObject.Values. After the library moves, none of those resolve. The plain fix is to prefix the namespaces with RenriVel. The same prefix goes on the others in other consumers. In the ICS importer, VObject.Parameters also becomes RenriVel.VObject.SharedParameters.

Some imports have no counterpart. VObject.Reader and VObject.v3.Values are dropped rather than prefixed. That works only if the reader types and the v3 value types now sit in RenriVel.VObject or RenriVel.VObject.Values, so I need to confirm where they ended up. A type name that exists in both Values and v3 could resolve differently or become ambiguous, so that is worth watching. I could add global aliases instead of editing each file, but that would keep a second name around for no gain. The test is a clean build of every project. WebCal feeds should then still parse and import the same as before.